The scene builders assemble the game's objects in code, the way the engine would load them from scene files. Some components hold private serialized fields, such as the player reference on the player control script, and builders currently have no way to fill them. Scenes should be able to wire private serialized fields just as the editor's scene files do.

The helper class Make already has chainable builders such as Obj, Add and Text. Nothing there reaches a serialized field that is not public. The episode builder has to hand the PlayerControlScript its Player entity, and that field is probably private with a serialize attribute. I could make such fields public, but that changes game code purely for the sake of building scenes. I would rather set them by reflection, the way deserialization does. A chainable extension on any component fits the existing style.

GetField on the component's own type does not return private fields that are declared on a base class. So I walk up BaseType until I find the field, searching instance fields both public and non-public. If the name is misspelled, info stays null and SetValue throws, which tells the builder at once. A test should set a private field and a field inherited from a base class, then read both back.